The battle class is hard to read and maintain because its local variables carry names that say nothing about what they hold. In the combat damage routine a single `num` is the whole damage value, with `num2` and `num3` beside it. The particle setup uses `component`, `component2`, `original` and `gameObject2`, and the save and load code uses `xmlElement2` through `xmlElement5` and `item2`. Anyone tuning combat balance or fixing saves has to track these by hand. The variables should get names that say what they mean. Combat results, visuals and the saved XML format must stay exactly as they are.

The class does four things with poorly named locals. It creates battle particle emitters at the attacker's and defender's provinces. It computes organisation damage per division. It tears a battle down. It writes itself to XML and reads itself back. In the damage routine one float, `num`, goes through many steps. It starts as hard or soft attack times a random factor. It is scaled by the offensive research factor, reduced by `Defense` or `StaticDefense`, and scaled by the defensive factor. It is then floored against `num2`, which is 10% of the raw value taken before the offensive factor. After that it is scaled by supplies, oil, fortress level, terrain bonuses, the water penalty and the number of attack directions, and finally subtracted from `Organisation`. `num3` is how far the value went below zero, and it is used as the exponent of 0.985. None of that shows in the names, so every reader has to rebuild it.

The fix is to rename locals only. `num` becomes `damage`, `num2` becomes `minimumDamage` and `num3` becomes `excessDefense`. In the particle setup I use `attackerPlace` and `defenderPlace`, `attackerPrefab` and `defenderPrefab`, and `attackerEmitter` and `defenderEmitter`. In the XML code I use `battleElement`, `attackingElement`, `defendingElement` and `corpsElement`. The loops in `DestroySelf` use `defender` and `attacker`.

The code suggests bigger cleanups. The two prefab-choice branches are the same except for the province they look at. The two emitter creations could share a helper. The damage routine could be split into attack, defense and terrain stages. I am leaving all of that alone. Restructuring the damage steps risks changing their order, and the order matters here. The minimum is taken before the offensive factor is applied but compared after defense is subtracted. The zero-supply overrides come last. A rename-only change can be checked line by line for sameness, and that is what this task needs.

I have to watch the scoping. `corpsElement` is used in both foreach loops of `GetXMLElement` and both loops of `ParseFromXML`. Each use is declared inside its own loop, so they are sibling scopes and do not clash. `attacker` and `defender` in `DestroySelf` are in separate methods from the identical names in `GetXMLElement`, so that is fine too. I still need to check that the class has no field or property called `damage`, `attackerPlace` or any of the other new names. A local with the same name would shadow it silently and could make a later edit read the wrong thing. The corps loop variable in the damage method is `corps` and the sender is `sender`, and I am not renaming those.

Nothing outside this file should need to change. These are all locals, so no other file can refer to them. The XML tag names and attribute names stay the same: "battle", "attackingCorps", "defendingCorps", "corps" and "uid". Existing saves therefore still load.

For tests, I would check that a battle saved and then parsed gives the same attacker and defender lists, and that the written XML is byte-identical to before. For damage, a test with fixed random values should pin the organisation loss in several cases. These cover a hard and a soft target, attacker versus defender, a result below the minimum that is still positive, a negative result that goes through the 0.985 decay, and zero supplies forcing zero. A smaller check should confirm that only the attacker's emitter gets the defender's province as its `Target`, and that two emitters are added to `Emitters`.